When a Rivr upgrade is bought, the purchase analytics event gives an upgrade level one higher than the level the player actually reached. Purchase reports should carry the real new level, so that upgrade progression and spending can be trusted.

In the purchase path of RivrUpgradeItem, the code takes the coins, tells itemDelegate about the selection and calls AnimateToLevel(currentLevel + 1). A comment notes that this call raises currentLevel. The event is then built with upgradeLevel = currentLevel + 1. That counts the step twice, so buying level 2 reports level 3. The comment even says that what is reported is "the new level plus one", which puts the bug in writing instead of fixing it.

I am keeping the order as it is and reading currentLevel after AnimateToLevel, since by then it already holds the new level. I am also dropping the misleading comment. One thing still needs a look: whether AnimateToLevel sets currentLevel right away or only when the animation ends. A test should buy one upgrade from level 0 and check that the event says level 1 and that coinsSpent matches the price.